Uploading a task attachment leaves the local file open after the request finishes. The method never releases it, so the file stays locked and can't be moved or deleted until the handle is eventually reclaimed. Uploads should release the file and the request content once they finish.

The upload method opens the file with File.OpenRead, wraps it in a StreamContent inside a MultipartFormDataContent under the part name "file", posts it to the attachments endpoint and returns GetResponse<int>. Neither the stream nor the multipart content is ever disposed. The file handle therefore lives until the garbage collector finalizes it, which probably explains the locking. It also leaks if PostAsync throws.

I'll wrap the stream and the content in using blocks, with the post and the return inside them. That way everything is released after GetResponse has read the response, on both success and exception paths. Disposing the multipart content already disposes its child StreamContent, so the extra using on the stream is redundant but harmless. It also covers a throw before Add runs. The HttpResponseMessage stays undisposed, because GetResponse may still need it. A test should upload a temp file and then confirm it can be deleted right away, including after a failed post.